In the component library editor, a new row whose Group cell is still empty crashes the form. Switching the component group filter (for example to show aromatics or a carbon number) or running the duplicate-group check throws a null reference, when the row should just be treated as having no group. Saving the library can also crash if the temp file can't be written. The user should see an error message instead, and the existing library should be left alone.

Several places read the Group cell with row.Cells[(int)GridColumnPositions.Group].Value.ToString(). That covers the group-filter branch, the carbon-number branch that feeds ComponentLibrary.ExtractLeadingInteger, and the counting loop that compares against compareAgainst. A freshly added row has a null Value in that cell until the user types a group, so any of these calls throws. I'll switch them to Convert.ToString(...), which returns an empty string for null. An empty group then probably fails the IsCodeI-style checks and has no leading integer, so the row keeps its current visibility. I'm leaving the Active cell's ToString alone here. The test asserts it reads "YES" on the new row, so it isn't null. In the save path, File.WriteAllLines(tempPath, ...) is unguarded. I'll wrap it and, on any exception, show errorMessage with AppTheme.MessageBoxTitle and return before the File.Exists(tempPath) step. That way the master file isn't touched.

The cut-point form has the same null-ToString problem, and its ExportGridToFile should report failure so OnSaveFileClick doesn't go on after a cancel. I'll handle that alongside this. In the tests, I'll add a new row, leave its group empty, trigger OnToggleShowAromatics and assert Grid.Rows[10] is still visible. The save test should still see the master library written with the expected header and no leftover .tmp file.